The integer read and write calls on NetworkBuffer use unclear names. In the entity snapshot serializer, counts and entity indices are written and read through calls whose names say nothing about what they do, and elsewhere several differently named calls seem to write an int. This makes the wire format hard to review and makes it easy to pair a write with the wrong read. Integer serialization should read clearly everywhere, with the bytes on the wire unchanged so existing sessions stay compatible.

Right now WriteEntityBatch23 writes the entity count, then for each entity its Index, then the motor state, jump state and stun fields, and then the Sensors length followed by each platform's mover state. ReadEntityBatch21 mirrors this: it clears Entities, reads a count, loops reading an index plus the motor fields, then reads the platform count and resizes Sensors if it is null or a different length. All the integer parts go through KDELCADJEHB on the write side and IIIOOFEFGJK on the read side. Those names carry no meaning, so a reader has to infer from context that they are the int pair. Other serializers in the project have several more unclear write names in the same spots (PLCPKFPCCIH, APJCDEAHLHN, AEIIKPDGPHF, ODIIJGLBHHF), and they probably do the same job, though I still need to confirm that against NetworkBuffer before I treat them as one.

I want one clear pair, WriteInt and ReadInt, used at every call site. This is a rename of calls, not a format change, so the order and width of what gets written must stay exactly as it is now. I'm leaving the other unclear calls in this struct alone, such as JFPOAJHDLJI and LBGKHKFFBEE for the vector fields. Renaming them is separate work, and keeping this change to integers makes it easier to review.

The same rename has to reach every other caller, or the build breaks. That includes the message id, tick and player id packing in RollbackSimulation, Point2, SlotState and SyncPacket. A test should round-trip an EntityStateSnapshot through one buffer: write a few entities and sensors, rewind, read them back, and check that the counts, every Index and the Sensors length match. An empty Entities list should also come back as zero entities.